The device upload form needs the device connection settings types that now live under CheckInstall.Base_Classes.XML. Once those are referenced, short names in the form are likely to become ambiguous and the form stops building. It should build again and behave as before. It should still prefill the default address of the GARRALIA270 or GARRALIA340 family to match the current data folder, with USB preselected and the address field disabled.

Right now the form imports all of GARRALIA.SharedClasses.Enums and calls Utils.GetDeviceIPAdresse without qualification. It picks DeviceFamilyType.GARRALIA270 when BLShared.IsGARRALIA270XxDataFolder is true and GARRALIA340 otherwise. Then it checks btn_USB and disables txt_UploadIP. Adding the using for CheckInstall.Base_Classes.XML is the need, since the connection settings classes probably come from there. That import, together with the existing UltraWave_Suite.Base_Classes ones, can bring in a second Utils or clashing enum names. Either would make the unqualified references ambiguous.

I'll narrow the enums import to an alias for DeviceFamilyType only, rather than keeping the whole namespace and hoping nothing else collides. I'll also spell out GARRALIA.SharedClasses.Helpers.Utils at both call sites, the same fully qualified style the sibling import form uses. Other members of GARRALIA.SharedClasses.Enums used elsewhere in this file still need a look, because dropping the namespace import would break them. Behaviour must stay identical. A test should open the form for a 270 data folder and for a 340 one. It should confirm the right default address appears, USB is checked and the address box is disabled.